When an RTMTransform is reset to defaults and later reused, it keeps the last transform data it received over RTM. Once reading is switched back on, the object can be driven by that leftover packet from the old session instead of waiting for fresh data. A reset object should wait for a new update before it moves.

Right now the reset method clears isSendTransformValuesOverRTM and isReadTransformValuesFromRTM but leaves _updatedRTMTransformData as it was. In the update path, rtmProgVal is currTime / 0.5f. Once isReadTransformValuesFromRTM is true again, the switch on updateType uses whatever _updatedRTMTransformData holds. After a reset, that is the last packet of the previous session. Because the lerp is unclamped and progress keeps growing past 1, the stale target can even push the position past it.

I will clear _updatedRTMTransformData in the reset and also require it to be non-null before the switch runs. With both in place, a freshly reset object stays where it is until a new packet arrives, and an object that never received data no longer reaches the switch with null. This fits the multiplayer manager's related cleanup: it now stops all its coroutines when peers connect, and it breaks out before sending the ready reply when the map arrives empty. A test should reset an RTMTransform that has received data, enable reading, and check the transform does not change until new data comes in.